The options dialog locks the OK button on every run after the first, so settings cannot be confirmed in ordinary use. It should lock only in read-only mode. When several tickers run, the window title shows an unclosed parenthesis. The form also never releases its sound player.

In the constructor, `okLocked` is set just before `itemsRefresh`, and `itemsRefresh` ends by enabling `okButton` from `!okLocked`. Today the lock comes from `!isFirstTimeRunning`, so any later launch opens with OK disabled. That ties the lock to the wrong condition. What should stop the user saving is `readOnlyMode`, so I base `okLocked` on that. I still need to check that `readOnlyMode` is assigned before this point in the constructor, and whether other code that reads `okLocked` assumes the old first-run meaning. The title bug is simpler. When `GetInstanceLock().GetResultCode()` is greater than 1, the count is appended after " (" with nothing after it, so I add the closing parenthesis.

For cleanup, `Dispose` frees `components` but never `soundPlayer`. I dispose the player in the same guarded block. If `components` can be null, the player would still leak, and I should check that `soundPlayer` is never null at that point. Tests should check three things: OK is enabled on a normal non-first run, OK is disabled in read-only mode, and a second instance's title ends with "(2)".